Some names in the HUD overlay code are misleading. The layout routine calls the overlay's root rect "host", which reads like the network host in a mod full of host and master-client logic. The panel and button builders use a bare `i` for their Image. The sorting-order comment talks about a "graph" when the setting covers the whole custom canvas. I want these renamed so the code says what it means, with no change to behaviour: the same positions, the same sorting order, the same click handling. A similar naming pass is happening in the cannon signalling code.

The overlay builds a root object with a Canvas set to ScreenSpaceOverlay and a sortingOrder of 10020. The comment above that value says it keeps "the custom graph" above the native boarding and result pages. But the sorting order is set on the whole canvas, so everything under the root goes above those pages, not just one graph. The comment should name the canvas, because that is what the number controls.

In the layout method, the code takes the pass card's world corners and maps them into the root's local space. It does the same for the other-mode row when that row is active in the hierarchy. It then uses the root's rect height to keep the panel's bottom 24 units above the screen bottom. The local doing all this is a cast of root.transform called `host`. The runtime talks constantly about master clients and hosts, so `host` makes a reader stop and wonder whether network authority is involved. It is not; it is only the root RectTransform. I'm renaming it to `rootRect`, which pairs plainly with the existing `root` field. A more abstract name like "space" or "frame" would still need a comment to explain it.

The panel helper and the Button helper both store their Image in `i`. In the panel helper, that variable also decides raycastTarget: panels named "Score" get false, so the notch never blocks clicks on native UI beneath it. A one-letter name next to that rule, and next to `b` and `r`, is easy to misread as a loop index. I'm calling it `image`. I'm leaving `r`, `g` and `b` alone this time. They are used consistently across the helpers, and renaming all of them would make this pass noisy for little gain. It's only the Image, which carries real logic through raycastTarget and targetGraphic, that needs the clearer name.

The main risk is shadowing or collision. I still need to check that this class has no field or property named `image` or `rootRect`. If one exists, the new local would quietly shadow it, or a later edit would pick up the wrong one. The Button helper shares its name with UnityEngine.UI.Button, and declaring `Button b` already resolves to the type. Adding `image` next to it doesn't change that. Every use of `host` in the layout method has to move together: the two corner conversions, the other-row conversion and the rect height. A missed one would not compile, so the compiler will catch any gaps.

In the same pass, the cannon signalling code gets parallel fixes. In the Signal helper, the Character argument is renamed from `actor` to `body`, because `record.Actor` is a different thing, an actor number. `localRequestAt` becomes `nextLocalRequestAt`, since it stores the earliest time of the next allowed request, one second ahead. The `animation` flag becomes `animating`. Those need the same check: every reference must be updated, with no semantic drift.

Since nothing should change in behaviour, a test should pin down outputs, not names. Given a pass card at known corners, the panel's anchoredPosition must be the same as before. That includes the case where the other-mode row is lower than the card, and the case where the floor wins. The canvas sortingOrder stays 10020. A "Score" panel still has raycastTarget false and other panels true, and buttons still have their Image as targetGraphic.